The text generator for outline and stroke fonts still uses local variable names that look like leftover numbering or abbreviation: formattedText2, textGeometry1, formattedText_l, glyphGeometry_l, text1 and command1. The names hide what each value holds. In particular they make it hard to tell the formatted text for the whole string from the one built for a single line. This slows review and makes the layout code easier to get wrong. Please rename these locals so each name says what it holds, with no change to the generated geometry or to exception text.

The generator builds a FormattedText for the whole string, which may have separators put between characters, and stores it in formattedText2. That object carries a lot of weight. Its geometry gives textBounds, its Height divided by numLines gives lineHeight, its Baseline sets dy for attachment points 10, 11 and 12, and the same Baseline is the starting lineEdge for convex and concave text. Later, inside the loop over textLines, a second FormattedText is built for each line, called formattedText_l, with glyphGeometry_l. Its only job is to count outline figures so newLineIndexes can be filled. With two FormattedText objects side by side, "2" and "_l" don't tell a reader which one is the full string, and that is exactly the question to ask when checking where a baseline or height comes from.

The suffixes don't mean anything. There is no formattedText1 and no textGeometry2 to tell them apart from. So I will name things by what they hold. The full-string FormattedText becomes formattedFullText and its built geometry becomes textGeometry. The per-line pair becomes lineFormattedText and lineGeometry. In the stroke-font path, text1 holds textLines[i].Text, so it becomes lineText. command1 is the loop variable over a glyph path's Commands, so it becomes glyphCommand. I considered shorter names such as fullText, but that reads like a string and would be confused with the text variable itself. The prefixes I chose keep the type clear.

This is a rename only. Each new name has to replace the old one at every use, or the build fails on a leftover reference. For formattedText2 that means the constructor, the SetTextDecorations call, the BuildGeometry call, the Height used for lineHeight, the Baseline for dy, and the Baseline for lineEdge. For textGeometry1 it means the Bounds read, the Transform assignment, and GetOutlinedPathGeometry. Some names are easy to miss, like the command variable inside the interpolated ArgumentException message. The wording of that message must not change; only the expression that supplies the type name does.

Before choosing the names, I need to check for collisions in the enclosing scopes. C# won't allow a local to share a name with another local in an overlapping scope. The stroke section has a variable called path in the inner loop, and there is a textLines collection in both code paths. lineText, lineGeometry and lineFormattedText need to be checked against anything already declared in those methods. The loop in the outline path already uses line and lineCount, which suits the new names. Even so, I should search the file for exact matches before settling on them.

Nothing outside these methods should be affected. All six are locals, so no signatures or callers change, and no other file should need edits. Comments that mention the old names would need updating too. The comments I've seen describe behaviour, not variable names, but a quick search for the old identifiers will confirm that none are left.

For verification, the existing tests for text generation are what matter. Outline output should be compared across attachment points, with a case from 10–12 where dy comes from the baseline and one outside that range. The convex and concave orientations depend on lineEdge, so they need coverage too. Multi-line strings should be tested with both CRLF and LF, since those feed numLines and newLineIndexes. For stroke fonts, a test should check that an unsupported command still throws ArgumentException with the same message text. The geometry for each case should match the output from before the rename exactly.